The app has no single way to act on a deep-link command such as "jalvitor://Route", or on the bare route, with parameters. Callers should be able to hand over such a command and land on the matching page, with the route's case kept as written.

The helper only builds commands today (CreateCommand, CreateAsyncCommand). Nothing turns a link string into navigation. The helper interface now declares a method that runs such a command, so the helper must implement it or it will not compile. I find "://" with an ordinal search and take what follows as the route. A string without a scheme passes through unchanged. I avoid parsing with Uri because "Route" would become the host, and Uri lowercases hosts, while routes are probably registered with their case. I resolve INavigationService from AppContainer and call PushAsync. When no parameters are given, I pass an empty dictionary.

I don't check the route against the registered pages myself. The navigation service already reports a route with no page, so a second check would only duplicate it. A query string is not split off, so it stays part of the route. Tests should pin down that the scheme is stripped, that the case is kept, that a bare route works, that missing parameters arrive as an empty dictionary, and that an unknown route surfaces the navigation service's report.